The registry account-loading code uses vague local names. "Registrys" holds a single registry value, and "expl" holds the split token parts, so the account parsing is harder to read than it needs to be. Give these locals clear, descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In the loop over Values, each login's entry is read from DorvaBexRegistry into a local named Registrys. It is skipped if null, converted to a string, and split on '|' into a local named expl. If fewer than two parts come back, it throws "Error struct token". Otherwise it inserts an AccountList at index 0 with Token from the first part and Default from the second. GetRegistryAccounts uses the same Registrys name for its single lookup. The plural name wrongly suggests a collection, and expl says nothing about what the pieces are.

I'll rename Registrys to RegistryValue in both places and expl to TokenParts. This is a rename only. The null check, the separator, the length bound, the exception text, the insert position and the index mapping all stay as they are. All of these are locals, so nothing outside these two methods needs to change. A test that loads a well-formed "token|default" entry, one with no separator, and a missing value should pass unchanged.